Reading the last error from the native macOS plugin does not work. The import declares getLastError as returning a byte array, and .NET cannot marshal an array as a return value. The plugin's error text needs to be readable from C# so failures can be reported.

Right now the P/Invoke for getLastError in the dylib import block is declared with a byte[] return type. The interop marshaller can take arrays as parameters, as openFile does with its byte[] fileName. It cannot turn a native return value into a managed array, because it has no length and no ownership to go on. So any call through this declaration fails at the marshalling step instead of giving us the text. The native side probably hands back a pointer to a zero-terminated string, so I am changing the return type to IntPtr. A doc comment will tell callers to read the result with Marshal.PtrToStringUTF8.

I am not declaring it as returning string. The marshaller would then free the buffer with CoTaskMemFree, and the plugin most likely owns that memory. Call sites that still expect byte[] have to be found and switched to the PtrToStringUTF8 pattern. They also need to handle a null pointer, which PtrToStringUTF8 turns into null. A test should check that a known error from the plugin comes back as the expected string, including non-ASCII text.